Each time the cricket-catching screen sets up its catch places, a new sing-info text label is created under every place, even when that place already has one. Repeated visits pile up duplicate, overlapping text objects. Each place should carry exactly one such label.

In the patch for InitCatchPlace, the loop over ____catchPlaceList creates a TextMeshProUGUI through GameObjectCreationUtils.UGUICreateTMPText under info.PlaceRefers.transform and centres its alignment on every pass. Only afterwards does it check whether PlaceRefers.Names already contains "CricketSingInfo". The check guards the registration of the name and object, but not the creation. So when the init runs again on the same places, a fresh text object is still parented to the transform. It is never registered and just lingers, overlapping the original label.

The fix is to create the label and set its alignment only inside the branch where the name is missing. When the name is already present, nothing is built and the existing registered label is presumably reused by later code. I would rather not create the object and destroy it afterwards, since that spends an allocation for nothing. A test should call the init twice and confirm that each place ends up with a single CricketSingInfo child, matching a single entry in Names and Objects.